The quest battle UI code has redundant casts: a second float cast in the SP gauge fill calculation and `as GameObject` on `Instantiate` results. They add noise and hide the real type flow. Remove them across the battle managers without changing behaviour.

`UpdateOwnSp` divides `(float)currentSp` by `(float)maxSp`. Once the numerator is a float, C# promotes the int denominator on its own, so the second cast does nothing. The cast on `currentSp` must stay, though. Without it the expression becomes integer division, and the gauge would read 0 until the value is full. The existing comment about `maxSp` needing to be above zero still applies, and that stays as it is. `CardUseEffect` passes `uiResourceManager.useCardEffect` to `Instantiate` and then applies `as GameObject`. If that field is typed as GameObject, the generic overload already returns GameObject and the `as` is dead weight. I still need to confirm the field's type, because if it were a plain Object, dropping `as` would break compilation.

The same cleanup applies in the sibling battle classes: `Instantiate ... as GameObject`, `(int)` on indices that are probably already ints, and a `(string)` cast on `error.reason`. Each one depends on its operand's declared type, so I'll check those types rather than assume them. For a test, I'd pin the SP fill to the exact fraction, for example 1 of 4 giving 0.25 rather than 0. I'd also check that the card effect still spawns under `selectCard.PartsGroup` at scale 80.